The tray icon code is hard to follow because its names say the opposite of what it does. The menu builder called "recent snippets" actually lists starred snippets, and the one called "folders" lists recent snippets. The remembered paste target is called "least recent" although it is the last titled foreground window. The event handlers are named after a property they do not handle, and a menu text constant called "last used" reads "Starred snippets". Please rename these so each name matches its behaviour. The menu, tray visibility and pasting must behave exactly as they do now.

Today the tray manager's names mislead anyone reading it. `_leastRecentWindow` is updated with each titled foreground window seen while the mouse moves over the icon, and untitled ones are skipped. It therefore holds the most recent titled window, which is where the snippet gets pasted. `TaskbarTrayVisibility_PropertyChanged` has nothing to do with visibility. It re-reads `MainVM` from `Application.Current.MainWindow` and is hooked to the user-details change event. `DataModel_TaskbarTrayVisibility_PropertyChanged` is two overloads. One filters setting changes for `UI_TaskbarTrayVisibility`, and the other sets `_notifyIcon.Visible` for `TrayOnly` or `TrayAndTaskbar`. The three-argument overload also names its parameters `e, sender, args`, when they really are a key, an old value and a new value.

The menu builders are crossed over. `NewNotifyIcon_RecentSnippetsMenu` filters `GetAllSnippets` by `IsStarred` and uses `Localization.Menus.LAST_USED_SNIPPET`, whose text is "Starred snippets". `NewNotifyIcon_FoldersMenu` builds the "Recent snippets" entry. `GetNewNotifyIcon_FileMenu` reads `UI_Assistant_RootItemKey` into a variable called `starredFolderId`, even though it is a root item key and has nothing to do with stars. I plan renames only, so that each name states what the code does: `_lastForegroundWindow`, `RefreshMainViewModel`, `OnSettingChanged(key, oldValue, newValue)`, `ApplyTrayIconVisibility`, `NewNotifyIcon_StarredSnippetsMenu`, `NewNotifyIcon_RecentSnippetsMenu`, `GetNewNotifyIcon_RootItemMenus` and `rootItemKey`. I also plan a `STARRED_SNIPPETS` constant in the localization class.

I could instead swap the bodies of the two menu builders so the old names become true. That would be riskier and no clearer. Renaming keeps every body as it is. One thing I must watch is order. `ShowMenu` currently adds the starred list first and the recent list second. After the renames I have to call the starred builder first, or the menu will quietly change order. The menu text stays the same, because only the constant's identifier changes and its value is still "Starred snippets". Any other users of `LAST_USED_SNIPPET` probably need updating too, and the compiler will find them.

Splitting the overloaded handler into `OnSettingChanged` and `ApplyTrayIconVisibility` also removes a subtle point. Today `new SettingChangedHandler(...)` has to pick the three-parameter overload by signature. With distinct names it no longer depends on overload resolution. Subscription in the constructor and removal in `Dispose` have to name the same methods. Delegate equality is by target and method, so if one side is renamed and the other missed, the compiler catches it only when the old name no longer exists. The user-details handler must be renamed the same way on both sides.

The doc comment on the recent list refers to `RecentlyEditedCount`. I want it to name the setting the method actually caps on, which I believe is `UI_Assistant_MaxRecentItems`, but I still need to check the body before writing that. The comment on the root-item builder should say "root item key" rather than "starred key". Other renames in the same spirit elsewhere are probably worth doing in the same pass. Examples are the delete-confirmation string, which says "files" but means snippets, and the crash dialog checkbox, whose name suggests sending a report although it sets `App_SuppressCrashDialog`. Each of those needs its markup or callers checked.

Since behaviour must not change, a test should pin down the following. The context menu's first two entries are "Starred snippets" then "Recent snippets", followed by a separator. The starred entry lists only snippets with `IsStarred` set. A group root key yields a flat list of that group's snippets. Setting `UI_TaskbarTrayVisibility` to `TrayOnly` or `TrayAndTaskbar` shows the icon, and other values hide it. After `Dispose`, a visibility setting change no longer touches the icon. Pasting brings forward the last titled foreground window when one was recorded.